EffectAssetLoader hard-codes its own "macos" platform when it looks up effect files, separately from the platform detection the library routes already use. The loader should resolve effect paths for the same platform the rest of the library reports, so the two cannot drift apart.

Right now LoadEffectMaterial initializes ContentLibrary and asks GetEffectPath for the effect under a public constant DefaultPlatform set to "macos". If that path is empty or the file does not exist, it retries with a null platform, and it gives up if that fails too. LibraryRoutes has its own DetectPlatform helper that today also returns "macos", but it is private. So there are two independent sources of truth that happen to agree now and would quietly diverge once detection becomes real. I'll make DetectPlatform internal and call it from the loader, and drop DefaultPlatform rather than keep it pointing at the helper. Before removing that public constant I still need to check whether anything else refers to it.

The fallback to a null platform stays as it is, so a missing platform-specific file still resolves to the generic one. Behaviour does not change today because both sources return "macos". A test should pin that LoadEffectMaterial asks GetEffectPath for whatever DetectPlatform returns, then falls back to null when that file is absent. While I'm widening visibility, ProjectApplier.ResolveAlignment gets the same treatment, so GarraDexApi uses it instead of an inline left/right/center switch that duplicates it.